Disposing wrappers such as TVScreen2DImmediate, TVCamera, TVPath and TVPhysics leaves their native objects allocated, because `__dtor` only suppresses finalization. Each wrapper's destructor should destroy and free the native object it owns, so disposing a wrapper stops leaking native memory.

Right now `__dtor` in TVScreen2DImmediate does nothing but call `GC.SuppressFinalize(this)`. Its own doc comment says the native object and its four-byte block are not released. Every wrapper in the set has the same shape, so each disposal leaks the object behind it. SetCorePointer already destroys and frees the object it replaces when it installs a new one. Calling `SetCorePointer(null)` from `__dtor` therefore releases the owned object the same way and leaves the core pointer null. I prefer this to writing destroy-and-free code in each class, because it keeps one release path. I need to make `__dtor` unsafe so it can pass the null pointer, and rewrite the doc comment.

I still need to check that SetCorePointer handles a wrapper whose pointer is already null. It probably frees nothing in that case, which would make a second `__dtor` call harmless. The same edit goes into every wrapper class. A test should subclass a wrapper, call `__dtor`, and assert that `GetCorePointer()` returns null afterwards.